Saving the schema file does nothing today. Whether I create a new document class or pick an existing one, and however I fill in the property grid, no schema XML is written. A new schema file should be created when none exists, with a root element and one class entry holding every property row and its Yes/No settings. When the file already exists, the entry for that class should be replaced and all other classes kept. Without this, schema edits made in the tool are lost. The transformation file must also keep writing the same docType, quoteEntity and XML declaration values.

Right now SaveSchemaXMLFile and FillDataIntoSchemaNode have empty bodies. The save path calls into them and nothing is written. The transformation writer next to them already follows a clear pattern: load the file if it exists, otherwise start a document with an XML declaration and a root element, then build elements. I want the schema writer to follow the same pattern so both files behave alike.

SaveSchemaXMLFile first decides which class name is in play. If checkboxNewDSClass is checked, the name comes from textboxNewDSClassName, trimmed. Otherwise it comes from comboboxDSCName. I store it in stringGlobalDocumentTypeValue as the other writers do. If the path exists, I load it, fill it with bFileExist set to true, and save. If not, I fill a fresh XmlDocument with bFileExist set to false and save. FillDataIntoSchemaNode takes the document by ref to match the existing signature, even though it only changes the document in place.

For an existing file, the root is DocumentElement. Any schemaclass child whose schemaclass_classname attribute equals the chosen name is removed, so saving twice replaces the entry instead of duplicating it. The attribute null check matters because hand-edited files may have class elements without a name. The selection is relative to the root, so only direct children are touched. Removing nodes while walking the list SelectNodes returned needs care, and a test should confirm that a matching class is really removed while its siblings stay. For a new file, I append a "1.0"/"utf-8" declaration and then the schemaroot element.

The class element gets the name as both classname and label, a base class of "Document", and the root version attribute pair. It gets a clone-from of "Document" only when a new class is being created. Choosing an existing class should not re-clone it. Each grid row becomes a schemaprop element. Its name, label and type come from the columnDSPropName, columnLabel and columnDSType cells, read through System.Convert.ToString so an empty cell writes an empty string instead of throwing. The Yes/No settings live in DataGridViewRadioButtonColumn cells whose value is the chosen item string. I write each one as an attribute named after the column header with spaces stripped. The value is schemaproptruevalue when the cell equals "Yes" and schemapropfalsevalue otherwise. I find these columns by column type rather than naming them, so adding another Yes/No column needs no writer change. One thing to check: a header with characters that are not valid in an XML name would fail when the attribute is set.

The transformation writer refers to strdoctype, strXmlVersion, strXmlEncoding and quoteEntity. These probably no longer match declared fields, since the constants in the partial class are being reworked. Those names need a look. I'll write the values directly as "docType", "quoteEntity", "1.0" and "utf-8", which is what the output should contain anyway. The XPath and menu constants elsewhere are changing too, and their callers still need checking against the new shapes.

A test should pin down several things. Saving with no file produces a declaration, one root and one class with one property per row. Saving again for the same class leaves exactly one class of that name and keeps other classes untouched. Clone-from appears only when the new-class checkbox is checked. Radio columns write the true value for "Yes" and the false value for anything else, including an unset cell.